When the grass skill 003 ends, its effect objects are not all cleaned up. About half of the tracked effects stay active and stay in the in-use list. The test for that skill should prove that at expiry the list is empty and every effect it held is inactive.

The skill's end callback clears Skill003EffectInUse with a for loop. The index i goes up while the code always deactivates and removes element 0, so Count shrinks at the same time. The loop stops once i reaches the shrinking Count, which leaves roughly the back half of the list active and still tracked. The fix is to loop while Count is greater than 0, still taking the head each pass. Iterating backwards with RemoveAt(Count-1) would also work, but it changes the order of removal for no gain. The while loop keeps the existing head-first pattern and clearly ends when the list is empty.

In the skill-003 test, after the tap that triggers the skill, I seed the list with three fresh GameObjects. Three is enough that the old loop would leave one behind. After Wait(30) the test should assert that the list is empty and that none of the seeded objects is activeSelf. This needs UnityEngine imported in the test. The existing AddPer, duration and button assertions should stay as they are.